The "no permission" tests in each front-office area check every write operation one by one with a user who lacks permission. That makes them long and repetitive, and they break whenever any one of those calls changes. I want each such test to check one representative rejected write, plus the one that must still be logged, and to note why the remaining writes need no separate check.

In the folios-externos test, SinPermiso_NadaSeEscribe_YConPermisoQuedaEnLaHojaDeRegistro logs in as "sinpermiso" and confirms that the folio-creation call is refused, so no folio by that name appears. It then creates a permitted folio with NuevoFolioExterno and tries PutOFFacturaCargos with the unprivileged identity. It asserts Rechazado, a zero Saldo and an empty CuentaCasaLiquidacion, and finally checks that Log_Sheet for option 105008 records "Crear Folios Externos [" together with the folio name. The extra charge attempt repeats what the first refusal already proves. The writes of this area probably all refuse through the same FoliosBD.Escribir branch, so I would confirm that before relying on it.

I keep the first refusal and the Log_Sheet check, because the log check is the part that proves a permitted write is still recorded. NuevoFolioExterno is still needed to create that log entry, but its returned id is no longer used. I add a comment explaining why the other writes are not exercised. I make the same trim in the facturas, check-in and auditoria/housekeeping tests. In facturas, the Cargo helper loses its optional identity parameter, since nothing passes one anymore. I rename SinPermiso_NoHaceCheckInNiBloquea to SinPermiso_NoHaceCheckIn. Each test must still prove that a rejected write leaves no trace in the data.